The message box helper in com.brilavan.utils uses button-set and result types, such as MessageBoxButton.OK, that the project does not currently resolve, so it does not build. Those types should live with the helper so every screen that shows a dialog compiles.

The helper's Show overloads build an AlertDialog-style prompt and report the answer through an Action<bool>. The simplest overload already passes MessageBoxButton.OK, but nothing in this namespace defines that enum. It probably came from a namespace that other files are dropping their using directives for, so the reference breaks. I will define the types here, in the namespace that owns the helper, rather than restore a cross-project dependency for three small enums. That gives MessageBoxButton with OK, OKCancel, YesNo and YesNoCancel, and MessageBoxResult with None, OK, Cancel, Yes and No. None stands for dismissing the dialog without choosing.

I am also adding MessageBoxButtonText, a separate set of keys for button captions. Caption lookup then does not depend on result values. Note that its Ok member is spelled differently from OK. I will pull in the Android.OS, Runtime, Views and Widget usings as well. A build check is the main test. Beyond that, each button set should show the right buttons, and the OK-only overload should still invoke its callback.